When an IFC4x1 file is imported whose legacy horizontal alignment starts at a distance other than zero, for example 1000, the resulting Civil 3D alignment and its profile lose that start. They come in as if stationed from zero. Imported alignments should keep the file's starting distance so that stations match the source data.

The legacy-to-IFC4.3 path builds a new IfcAlignmentHorizontal from the IfcAlignment2DHorizontal in upgrade(). It copies the segments but leaves StartDistAlong unset. So the start distance of the 4x1 file is probably dropped before the importer ever reads it, and the alignment's StartingStation defaults to zero. The simplest fix is to set StartDistAlong on the new horizontal from horizontalLegacy.StartDistAlong when it is constructed. Deriving the station later from the vertical segments' distances would be less direct and would not help alignments that have no profile. The vertical segments already carry their own distances along, so once the horizontal start is right, the profile's PVIs should land at matching stations.

For the test I reuse import_4x1.ifc, rewriting the horizontal start to 1000 and shifting the three vertical segments to 1000, 1060 and 1120. After import I assert that the single alignment's StartingStation is 1000 and that the profile PVIs sit at 1000, 1090 and 1190, the same geometry as the existing case offset by 1000.